The File menu's "打开工程" (Open Project) item carries the designer's default name, ToolStripMenuItem, and its handler is ToolStripMenuItem_Click. Neither name says what it does, so the form code and UI tests are hard to read. Give the item and its handler names that say they open a project, with no change in behaviour.

The menu item under MenuIFile is a field called ToolStripMenuItem, and its Name property is the same string. Its Click event and the toolbar's tsbImport Click event both go to ToolStripMenuItem_Click, which imports a folder into data. The test that checks a repeat import of the same folder clicks the menu item by the name "ToolStripMenuItem". I am renaming the item to tsmOpenProject so it fits the tsm prefix used by tsmSave, and renaming the handler to tsmOpenProject_Click. Its text "打开工程" stays as it is.

This is a rename only, and every reference has to move with it: the field declaration, the construction, the DropDownItems array, the Name string, both event hookups, and the method itself. The test lookup uses the Name string, so the test must change to "tsmOpenProject". A lookup that still uses the old string would no longer find the control. Other tests and code that name this control or its handler still need a look. Afterwards, the test should still show that clicking the renamed item on an already-imported folder copies nothing.